Editing an isolate that has an MIC result can fail. When the isolate was saved with a ciprofloxacin MIC, and the laboratory has no breakpoints of its own for ciprofloxacin, pressing Edit isolate should bring the record back into the form with every value in its own box, and no error dialog should appear. Saving it should then rewrite that record in the file, MIC included, not add a new one. The edit test only covers isolates with no antibiotic results, so it misses this case. The test needs to cover it and keep it fixed.

The current edit test, EditedIsolateReplacesItsRecord, saves two isolates that have only a patient ID, an organism, a specimen date and a specimen type. It selects the first, presses Edit isolate, changes the patient ID and saves. Then it reads the dBASE file back and checks PATIENT_ID, ORGANISM and SPEC_TYPE. No antibiotic value passes through the load-for-edit path, so the interpretation code that runs when an MIC result is loaded back is never exercised. The failing case is an isolate with a ciprofloxacin MIC where the laboratory has no breakpoints of its own for that drug. Editing it brings up an error dialog.

The probable cause is in how the current drug entries are reset for an organism. The low and high breakpoints, the result string and the raw and expert interpretations are all reset, but BreakpointType is not. A drug with no laboratory breakpoints can therefore keep whatever breakpoint type it held before, or none at all, when the saved MIC is reinterpreted. The fix I intend is to clear BreakpointType to an empty string next to the other resets. That is the same pattern the neighbouring fields already follow, so I do not have to special-case drugs without local breakpoints somewhere further downstream. Whether any other path relies on the stale type still needs a look.

For the test, SaveTwoIsolatesAndSelectTheFirst gains an optional ciprofloxacin argument. The helper writes it into the antibiotic text box at index 1 of _antibioticTextBoxes and then calls AntibioticsTextBox_Leave, the same way a user leaves the box. With the argument left at its default empty string, any other test that calls the helper keeps entering no ciprofloxacin value. The edit test passes "1" and extends the file check to CIP_NM, so it expects "P9 eco 1 bl" for the edited record and "P2 sau  " for the untouched one. That pins down two things: the MIC survives the round trip, and the record is replaced in place rather than appended.

To prove that no error dialog appears, the test needs something that would answer one if it did. It also needs a way to stop and count. AnswerMessageBoxes only looks for a form named MessageBoxForm and only searches that form's direct buttons. An application error dialog may be a different modal form with its buttons nested in panels. So I am generalising it into AnswerDialogs. It picks the last visible modal form, walks all of that form's descendant controls, and clicks the first visible button whose text, with the ampersands stripped, matches the wanted text. It can also take an optional prepare callback that fills the dialog in before the click. AnswerMessageBoxes becomes a thin wrapper that turns each DialogResult into its text, so existing callers keep working.

The function that AnswerDialogs returns now stops the timer before it reports the count. Without that, a helper armed for a dialog that never comes would keep ticking into later steps, or into later tests, and could click a button there. The edit test arms it with "OK" before saving. It calls the function right after EditIsolateButton_Click and asserts the count is 0. Arming it before the save also means the test does not hang if a dialog does appear, because the dialog is answered and shows up in the count.

Some edge cases need care. Matching on button text alone could hit a hidden button, which is why only visible buttons count. Choosing the last modal form rather than the first matters when dialogs stack. The date check still uses ToShortDateString on entry and a fixed "10-Mar-2026" on display, the same as before.